When the asset bundle loading scene comes up, the touch-to-start, file check, bundle and init_load steps end up talking to a blank second popup instead of the scene's own GamePopupFull. The loading flow should use the scene's real popup, so a fresh start reaches the login cleanly.

In the host's scene table, the "LoadAssetBundle" entry builds the UI root, the LoadingPanel and MessageBoxPanel, and the size reference. It then builds LoadAssetBundlePanel, which carries UIPanel and AssetBundleManager, and only after that GamePopupFull. AssetBundleManager's gamePopup ends up being a blank second popup rather than the GamePopupFull root. Probably the manager resolves or creates its popup as soon as it is built, and the real one does not exist yet. I still need to confirm exactly how it picks the popup. The simplest fix is in the host: build GamePopupFull before LoadAssetBundlePanel so the popup already exists when the manager looks for it. I'll add a comment saying the order matters. I would rather not change AssetBundleManager to look up its popup later, because the host should follow the game's real scene setup and not reshape game code.

For a test, I want a fresh prefs file, a short wait, then three checks: the loaded level is "Splash Screen", LoginPanel's container is active, and EngineHost.ExceptionCount is zero. The home-path test can stop asserting the exception count, since the new test covers this startup path.